The animal type enum's member names are inconsistent (UNASSIGNED, Standard and dog alongside None, Dog and Puppy), and code referring to the old names no longer compiles. Animal sounds should keep working for the same animals under the consistent names.

In AnimalSound, PlayAngrySound and PlayCry return early unless the animal is a Puppy, a Cat, or has no assigned type. The "no type" case is written as AnimalType.UNASSIGNED, while the surrounding code now uses AnimalType.None for that meaning and Dog instead of Standard or dog. Once the enum settles on None, these two checks refer to a member that no longer exists. The fix is a straight rename to AnimalType.None in both guards. I don't want to restructure the conditions or fold them into a helper, because the allowed set (None, Puppy, Cat) has to stay exactly the same.

Elsewhere the same rename touches the sniff and pee logic and the cat/dog interaction filters. Sound probably also maps type names onto another enum by string, so I still need to check that the parse in this class matches the new spellings. A test should confirm that both methods play for None, Puppy and Cat, and return without sound for Dog, Horse and Kitten.